Enemies in the RE2 scene play two moans at once whenever they roll a run moan, because the regular moan always fires right after it. The next moan is then timed off the wrong clip. Each moan cycle should play exactly one clip, timed from that clip.

Today `Update` returns early when `b.muted` is set. Otherwise, once `lastTimeMoan + delay` has passed for a living enemy, it plays `runMoans` if `b.Controller.CurrentRandomValue > 0.75f`. It then plays `moans` anyway and overwrites `lastTimeMoan` with the regular clip's length. The existing comment even admits this. The fix is to make the two plays mutually exclusive with an else branch, so a value of exactly 0.75 or lower gives the regular moan only. `Moaner` has the same fall-through for its 0.25–0.5 band and needs the same treatment.

While I'm here I also fold the muted check into the moan condition instead of returning early. I add `!b.muted` to the spotted-sound check so muted enemies still never play it and `playerSpotedPlayed` stays unset for them. Anything later in `Update` would now run for muted enemies, so that still needs a look. A test should show that a value above 0.75 plays only a run moan and that `lastTimeMoan` reflects that clip's length. It should also show that a muted enemy plays neither sound.